The axis-setup form has two faults around channel groups. First, when the group list for the selected data source comes back null, refreshing the group combos throws a null reference exception instead of treating the source as having no usable groups. Second, picking an X or Y group can store the wrong group when one group's name ends with another's name (for example "Temp" and "CoreTemp"), because the later match in list order wins. I want a null list handled like an empty one, and each selection to resolve to exactly the group the user picked.

There are two places, UpdateGroupsInCombo and a second routine that refreshes the combos the same way. After filling the timestamp combos, each checks m_aXGroupList.Count and m_cYvalueOfGrpCmbBx.Items.Count to decide whether the group combos get disabled and Y falls back to Timestamp. The existing comment admits that a null group list from GetGroupList makes the Count access throw, because the earlier null check does not guard this condition. The fix I want is to treat null as "no usable groups": put a null test first in the same condition so that short-circuit evaluation skips Count. That reuses the disable-and-fall-back branch, and I don't need a separate early return that might skip later setup. Both copies need the same guard.

The selection handlers loop over m_aXGroupList and m_aYGroupList and test SelectedXAxisGroup.EndsWith(objGroup.GroupName). Combo entries can carry a "filter: " prefix, so a suffix test was the easy way to strip it. But a bare suffix also matches any group whose name is a tail of another. The loop keeps going after a match, so whichever matching group comes last overwrites the selection. The comment even records this last-match-wins behaviour. I could trim the prefix by splitting on the colon. I would rather keep the matching local and exact: accept either full equality with GroupName or an ending of ": " plus GroupName. That still handles prefixed entries. It rejects "CoreTemp" for "Temp", because the character before the matched tail must be the separator.

One edge case remains. A prefixed entry like "filter: Temp" still ends with ": Temp" and matches, which is correct. A group whose own name contains ": " could in theory still collide with another group, but that is much narrower than before, and I'll note it rather than redesign the naming. I also need to check that the comparison is case-sensitive, as it is now. The loop still doesn't break on a match, so when two groups really are equal, the last one still wins, as before. The Y handler's comment calls this "suffix matching", and that needs adjusting to match.

Tests should cover four things. A data source whose GetGroupList returns null should disable both group combos and select Timestamp for Y without throwing. With groups "Temp" and "CoreTemp", selecting "Temp" should store "Temp" whatever the list order. "filter: Temp" should resolve to "Temp". The X and Y handlers should behave the same.